The connection check always pings one address written into the code. It cannot be pointed at a different machine per scene or build without editing the script. That also makes both outcomes hard to exercise: a reachable host that leads to GCM registration, and an unreachable one that leads to "no connection". The address should be settable, and the current address should stay the default.

Right now CheckConnectionToMasterServer builds its Ping from a string literal and logs the resolved ip. It then polls every 0.1 s for at most 5 s of scaled time before deciding. Because the target is a literal, nothing outside the script can change it. I'll turn it into a public string field, masterServer, on GCM and give it the current address as its initializer. Unity then serializes it, so the inspector or scene setup code can override it, and existing scenes keep working. A const or static would not allow different values per instance, and a MonoBehaviour has no constructor to pass the address through.

The field is only read when the Ping is created, so any override must be in place before the coroutine reaches that line. Later edits do nothing. A test should check two things. With a loopback address, the log shows that address followed by the success path and a single Register call. With an unparseable address, "no connection" appears only once the 5 s limit has passed, and no Register call is made.